The report tool's form designer edits filter controls (numeric box, multi-choice list, radio buttons and others) in a property grid. Those properties carry Polish DisplayName, Category and Description attributes, and users should see the properties under those labels. Today the model objects give the grid no way to present their properties that way. Model classes need one common way to present them.

The file already has an ExtendedPropertyDescriptor that wraps a PropertyDescriptor. It probably exists to present a property under its DisplayName, but nothing on the model side makes the grid ask for it. The grid gets properties through TypeDescriptor, so a model object only affects what the grid shows by implementing ICustomTypeDescriptor. I add a base class, DescriptedObject, that does this. Every member except GetProperties and GetPropertyOwner just forwards to the static TypeDescriptor methods with noCustomTypeDesc set to true. Without that flag, TypeDescriptor would call back into the object and recurse. GetPropertyOwner returns this, so edits land on the control itself. GetProperties() forwards to the overload with a null attribute filter. The overload takes the plain reflected descriptors and wraps each one in ExtendedPropertyDescriptor, so filtering by attributes still works.

Putting this in a base class avoids writing the same descriptor code in every control. The controls still need to inherit it, probably through AbstractControl, and I still need to check that. XmlSerializer reads the type by reflection, not through TypeDescriptor, so the XmlAttribute mappings should not change. A test should check three things. The grid descriptors for NumericBoxControl report "Wartość początkowa" and category "Inne". The property count matches the reflected count. Setting a value through a wrapped descriptor changes the object.